Opening the input box or the standard text form builds a fresh general-functions object in the form's Load handler, separate from the one that opened the dialog. The dialogs should use the caller's instance, so that its state carries over.

Right now Inputbox_Load creates its own RALVORIA_General_Functions, passing StringResources.Translate(11824) and a throwaway lbOK, and keeps it in a private fc field. StandardTextForm_Load does the same. The RALVORIA_General_Functions methods that open these forms already have a live instance (Me), so each dialog builds a second object. That object may not match the caller's state, and probably costs some construction work. The lbOK result is also dropped without being checked.

The fix is to stop building the object in Load and to have the opener hand over its own instance. I change fc from Dim to Friend in both forms, and in the two opener methods I set .fc = Me right after New, before the dialog is shown. A constructor parameter would also work, but it would disturb the designer-generated constructor. One edge case remains: any other code that opens these forms directly would now leave fc as Nothing, so I still need to check every place that creates Inputbox or StandardTextForm. A test should open each dialog through the general-functions methods and check that the form's fc is the same object as the caller.